The EnemyHealth script depends on the Boo and UnityScript runtime libraries for one thing only: building a debug log string when lifetime kills are recorded. It also uses a confusing local named `@int`. The script should be plain C# with no dependency on those libraries, so that it builds without them. Behaviour must stay the same.

When an enemy dies, the code decrements `enemyCounter` on `masterSpawnScript`. It reads "LifetimeKills" from PlayerPrefs into a local called `@int`, writes it back plus one, and logs "LIFE TIME KILLS " followed by the new value through `RuntimeServices.op_Addition`. That call is the only reason the file imports `Boo.Lang.Runtime`. As far as I can tell `UnityScript.Lang` is not used by anything in the file. Ordinary C# string concatenation gives the same text, so I can replace the helper with `+` and drop both using directives. I'll rename the local to `lifetimeKills` so its meaning is clear.

I'm keeping `Debug.LogError` and the exact message text, and the read-increment-write stays in the same order, so the first kill still turns the missing key's 0 into 1. I won't change the log level here. A quick check should confirm that the file compiles without those assemblies referenced. It should also confirm that a kill raises LifetimeKills by exactly one and logs the same message as before.